The dynamic array type used throughout the UI code exposes its three most common operations (reading an element by index, getting the element count, and appending an element) under short, meaningless names. Anyone reading the item list, store and menu screens has to remember what each cryptic member means, which makes bounds checks and argument handling hard to review. I want these operations to have self-describing names everywhere they are used, with no change in behaviour, so the list and dispatch code reads plainly.

In this file, movedHandler reads an entry from sortedIndices at scrollOffset + i through boh and then discards it. pressItem computes selectedIndex the same way and returns early when sortedIndices.bod <= selectedIndex. Otherwise it takes the Rank of that entry and uses it to fetch from itemSlots and items, again through boh. The dynamic dispatch branches pass dynargs.boh(0) to setData, cancelHandler and execute. __hx_getFields appends four resolved field names with bof before calling the base method. The logic is sound, but the member names say nothing. You have to infer from context that bod is a count and that bof appends.

I'm renaming the members on DynamicArray itself: boh becomes GetAt, bod becomes Length and bof becomes Push. I'm not adding wrapper or extension methods next to the old names. Aliases would leave two vocabularies for the same operation, and the opaque names would keep spreading. A straight rename leaves one obvious way to write each call. It has to stay a pure rename. The <= comparison in pressItem keeps exactly its current form, so a press on the row whose index equals the length is still ignored. The argument positions in dispatch and the push order in __hx_getFields stay as they are.

Because the old names disappear, every caller has to switch at the same time, or the build breaks. That includes the item list with its hero lookup and slot subscription loops, the store screen's slot setup and focus code, and the menu code that searches items and collects alert tabs. There are probably more sites beyond those. One menu file reads items.Number, which looks like a different member; I'll leave it alone unless it turns out to be the same operation. I also still need to check whether anything looks these members up by string, for example through field accessors. A rename would silently break that kind of lookup.

Testing should show that everything compiles with no remaining references to the old names. It should also pin down behaviour. A press at exactly the list length, or beyond it, must still do nothing, and a press on a valid row must still resolve the slot and item through Rank. The dispatch cases must still receive the first argument. __hx_getFields must still report the same four names, in the same order, ahead of the base fields.